The sound module does not build because the free-slot search refers to a byte type that VB.NET does not have. Separately, creating a map sound always requires a tick and a delay, even when the caller has neither. Both should work, so that new callers can place map sounds simply.

The slot search in the play routine loops from 1 to UByte.MaxValue and stops when it reaches that value. VB.NET has no UByte: its Byte is already unsigned (0–255), and SByte is the signed one. The comment says slots 1 to 255 are scanned, so Byte.MaxValue is the correct bound and keeps that behaviour. I prefer it to a bare 255 because it keeps the link to the byte range. I will also check the type of Sonido, because a Byte counter in a For loop ending at 255 could overflow on its last increment. The early exit at the maximum probably prevents that.

CreateMapSound takes Tick and delayTime as required arguments. Callers that only want a sound at a position have to invent zeros. Making both Optional with a default of 0 is allowed, because the parameters after them (Loopeable, Destroy) are already optional. Existing calls that pass all arguments keep working. A test should call it with four arguments and check it behaves like passing 0 and 0. It should also confirm the slot search still covers exactly 1 to 255.